Two things are broken on boxes. Cloning a box, or a shape built on one, gives back a plain base object rather than the original's class. Its Reset then falls back to defaults instead of the state it had when cloned. Also, AlignBy does nothing at all. Cloned shapes should keep their class, fields and reset point. AlignBy should line up the named corner of this box with the named corner of the target.

Right now TBox.CloneAs builds a fresh TBox from _position and _size and then sets Parent. So a TRectangle or TEllipse comes back as a bare TBox. Because the constructor records the initial state before Parent is assigned, Reset on the clone also clears the parent. The TRenderable override follows the same pattern. I'd rather not write a constructor call per subclass. Instead I'll chain through the base: cast this to TOrigin and call its CloneAs. That version now uses MemberwiseClone followed by CopyToInitial, so the runtime type survives and the initial state is the state at clone time. TBox then casts the result to TBox and assigns Parent, and TRenderable chains the same way in turn.

AlignBy is empty. I'll get the coordinates of the source point on this box and of the target point on targetObject using getCoordsTuple, then MoveOn by the difference, so Size stays unchanged. A test should run every pair of TPointName values and check that the corners coincide and the size holds. It should also check that clones of each shape keep their type and fields, and that Reset on a clone returns it to its cloned state.